The id generation and the tag and group sanitization in this request handler use throwaway temporaries and redundant reassignments, which makes a simple flow hard to read. Tidy these spots so the intent is obvious. Behaviour, including the warnings emitted, must stay exactly the same.

Three spots need attention. When no id is supplied, the code creates `id_guid` only to call `ToString("D")` on it once. For the tag, `newTag` is first set to `tag` and then immediately overwritten with `tagChars.Replace(tag, "")`, so the first assignment does nothing. For the group, `newGroup` is set to `group`, trimmed of trailing slashes, copied back into `group`, and then run through `groupChars.Replace`. I'll collapse each of these: call `Guid.NewGuid().ToString("D")` directly, declare `newTag` from the replace, and trim `group` in place before computing `newGroup` from it.

The risk is in the group path. The comparison `group != newGroup` and the warning text both have to see the trimmed group, not the raw input, or a trailing slash would start producing a spurious warning. The rewrite keeps that order: trim, then replace, then compare. A test should check three cases. A group with only a trailing slash gives no warning and is stored trimmed. A group with illegal characters still warns. A tag with illegal characters warns exactly as before.